In the tile connection rule, the local boolean that decides whether a tile pairing is rejected is named `yes`. That name doesn't say what the boolean means, and readers have to trace the ternary to see that true means deny. Rename it so its meaning is plain. Behaviour must not change.

Right now the rule computes a flag called `yes` from three cases. The first is a NormRoom prefab leading to a CatRoom next tile. The second is a DungRoom leading to a DungTransRoom. The third is two doorways that both carry the Hall tag. The rule then returns ConnectionResult.Deny when the flag is true and Passthrough otherwise. The logic is fine, but `yes` tells the reader nothing. Together with the nearby comment about tags being checked in one direction only, it's easy to misread which way the flag points.

I'll rename it to `deny`, which matches the result it picks. I'm keeping the ternary and the three conditions exactly as they are. The one-directional check stays, so CatRoom to NormRoom is still not denied here. This is a rename of a local variable only, so nothing outside the method refers to it. Existing tests of connection results should pass unchanged. The most useful one confirms that each of the three tag pairings is denied and the reverse CatRoom-to-NormRoom pairing passes through.